Several SDK callback handlers use meaningless or misspelled local and parameter names. Examples are info1, respons, szTragetId, seesion, SzPreset, ver, str2 and num2. They make the marshalling and dispatch code harder to read and review. Rename them to descriptive, correctly spelled names without changing behaviour.

In the conference add-participator reply loop, each entry is unmarshalled from ptr into a local called info1. The name sits next to the outer info that supplies iListCount, so it is easy to mix the two up when reading. The local is then checked with BVSDKAdapter.SUCCEEDED on bSuccess and handed to onConfAddParticipatorBeAgreeOrRefuse with true or false. On the false branch it also bumps iBeRefuse. I'll rename it to participator so it is clear this is the per-entry record, distinct from the list header. The same cleanup applies across the other callback files. There I fix misspellings such as respons, szTragetId, seesion and OnDecoderDeivceInfo, and replace opaque names such as param_, SzPreset, ver, cruise, str2 and num2.

This is a rename only. The redundant new() before PtrToStructure stays as it is. Any rework of the loop, such as dropping that allocation, would be a separate behavioural review. Renamed private delegate types probably need their construction sites checked so everything still compiles. A test only needs to confirm a clean build and unchanged callback results, including the refusal count.